When I pick a transition in the message editor, the preview area enters preview mode but the selected effect isn't actually set up with its type, the preview size or the current parameter values. The per-parameter scrollbars also aren't configured from the parameter's range. The preview should show the chosen transition with its parameters, and the scrollbars should take each parameter's minimum and maximum.

The preview code disposes any existing tCurrentTransition and builds a new Transition, but nothing ever initialises it. It never learns sType, the size of pTransitionPreview or param1 to param3. Any animation that runs (the timer only starts when the message has frames) therefore works on an empty transition. The simplest fix is to call CreateTransition right after construction with those five values. The existing dispose-then-new flow stays as it is, and no second way of building a transition is needed.

For the parameter controls, each of the up to three entries in tpList has its Type() compared against TransitionParameter.TType.RANGE before hsbTControl1, 2 or 3 gets its Minimum and Maximum. The type code should probably be read as a ControlDisplay value, so the branch that fills the scrollbar needs to test against ControlDisplay.Increments. I still need to check that the else branches line up with the other ControlDisplay values. The tpList.Length guards already cover transitions with fewer than three parameters. A test should confirm that a transition whose parameters display as increments gets scrollbar bounds matching Min() and Max(), and that the preview transition is created with the preview's size and the current parameters.